Several comment lines in `GetBlockMap` run past the width the rest of the file uses, so they are awkward to read in narrow editors and in review tools. The comments cover the slot layout, the gravity side effect on `obstacleDefense`, and the rule for when type and extra values apply. Re-wrap them so each line fits the usual width. Keep the wording, and leave the code's behaviour untouched.

`GetBlockMap` builds eight slots and casts the slot index straight to `BallMapObjType`. Three comment blocks explain how it works. The first covers which source fills which slot, that only slots 0, 1, 2, 6 and 7 carry a type, and that only slot 6 carries an extra value. The second says `obstacleDefense` is set from the count of '|' entries in `slotType[7]`, and only for GravityWalls with a `GravityBallType` other than "-1". The third says type and extra values apply only when their entry count matches the X count. The content is correct, but several lines overflow while the lines next to them are short, so the blocks wrap unevenly. The fix is to move the overflowing words onto the next comment line.

I am changing comments only. No statement, condition or identifier moves. I am not rewording, because the examples ("2|3|4" gives 3, and X "2|5" with type "1" gives two entries of type -1) are precise and worth keeping as they are. In the first block I drop "carries" for slot 6 so the line fits. The meaning does not change. Since the compiled code is identical, no test needs to change. Building and running the existing tests is enough to confirm nothing else was touched.